The example game's host class is noisier than it needs to be. The per-frame update spells out two explicit loops over the sprites, one to update each sprite and one to list each body's position, and the class summary is an XML doc comment, unlike a plain note. The example also turns on the system mouse pointer, which is no longer wanted over the window. Tidy the class so that it reads as a short, clear sample, with unchanged output.

Each frame, Update reads input, passes it to windowManager, calls Update on every RigidBodySprite in sprites inside a foreach, and steps physics. It then clears listBox.List and refills it with the match line, physics.Stats, and, through a second foreach, each sprite's Body.Position as a string. Both loops are one-liners in spirit, so I plan to write the first as sprites.ForEach and the second as an AddRange over a Select. That needs System.Linq, and it probably relies on sprites being a List<RigidBodySprite> and listBox.List being a List<string>. I still need to check both declarations, because ForEach and AddRange are List members and the code will not compile otherwise. Order is kept: Select yields sprites in list order, and ForEach runs before physics.Update just as the loop did. So the list box should show the same lines in the same order, and bodies update in the same sequence.

In the constructor I am dropping IsMouseVisible = true. Game hides the pointer by default, so the system cursor will no longer show over the window. That is a visible behaviour change, so I should make sure the window-manager UI is still usable without it. The class summary becomes an ordinary comment. A quick check should confirm that the list box contents and sprite motion match those from before.